After a slab is placed through a slab style's "place" action, the next Slab typed at the command line takes that same style, though nothing asked for it. A styled placement's style should apply only to the one slab it places, and a plain Slab should have no style. The tests that place a floor plan on the drawing should also share one way of doing it.

In the slab's PlaceObject, ArchPlaceStyleCommand.StyleForNewObject is read late, after the entity is added to the document and its mark property is set. It is then used in the style transaction and never cleared. The static value therefore outlives the styled placement, and the next plain Slab picks it up. I will read it into a local and set it to null at the very top of PlaceObject, which matches how arch_place_style clears it. I could instead clear it after the transaction, but the early return when AddToCurrentDocument fails would then leave it set. Clearing first covers every exit. The rest of the method can keep using the local unchanged.

The test for this places a plan, makes a slab style in the project's default style groups, and runs StyledObjectPlacer and then a plain Slab side by side. The plan's slab StyleIds should then be the style's Id followed by Guid.Empty. That test needs the same placed-plan setup that TreeActionTests already has inline. So I will pull that setup into a PlacedPlan helper that also asserts the placement succeeded, and make MadeInTheDrawing internal. The slab/roof export test can then drop its hand-rolled copy. It gets its project through MadeInTheDrawing, and as a bonus it now fails early if placement fails.